Several Unity behaviour scripts fetch components with the generic GetComponent<T>() or GetComponentInChildren<T>() and then cast the result again, either with "as T" or with a C-style cast. The result is already typed T, so the casts are redundant noise. They should go, with no change in behaviour, so the listener setup reads cleanly.

In OnEnable and OnDisable, this script gets an InputDetectable from its own transform and another from proximityClickListener's transform. It then adds or removes Clicked on its own dispatcher and ClickInCloseProximity on the proximity dispatcher for InputEvent.DOWN. Every lookup uses GetComponent<InputDetectable>(), which already returns InputDetectable, and then applies "as InputDetectable". That cast is an identity conversion. It cannot change the value, and it cannot turn a missing component into anything other than the null GetComponent already gives. Dropping it is purely cosmetic. The null behaviour stays as it is: if either component is missing, or proximityClickListener is unassigned, enabling still throws, as the existing comment warns. I leave that contract alone and don't add null guards, since that would be a behaviour change and out of scope.

The same pattern appears elsewhere, so I clean it up in the same pass. That covers the other proximity listener, the script that only handles Clicked, GlowDude's MeshFilter lookup, and the (tk2dSpriteAnimator) cast in Awake. No test should notice. At most, a check that the listeners are still attached and detached on enable and disable confirms nothing regressed.